Two problems on the sign-in and online-reward screens. First, an open seven-day sign-in screen does not update when online time reaches a new reward tier. The claim button for the newly unlocked tier stays hidden until the screen is reopened. Second, closing the coin tip after a daily sign-in leaves the sign-in screen stale, and the day just claimed is not shown as done. Players should see the current state right away: unlocked tiers become claimable, and signed days are marked.

Today UISignSeven sets up its bonus buttons in Awake and draws the online-reward line only when something calls OnRefreshLine. That happens when the screen is opened. When the online timer crosses a tier, SignSevenDayMgr raises BonusLevel and dispatches "UpdateLine" through MsgDispatcher, but nothing on the open screen listens for it. UISignTip's close button only calls UIRoot.Instance.Close(UIType.UISignTip) and never asks the sign-in view to refresh. So the claimed day keeps its old look. The tip's Init gets a TipType but does not keep it.

For the line, I subscribe the screen to "UpdateLine" in Awake and call OnRefreshLine from the handler. I unsubscribe in OnDestroy so a closed screen is not left in the dispatcher. Polling in Update is another option, but the event already exists and is precise. The handler ignores the payload and just redraws from the manager's state. For the tip, I store the TipType in Init. When the tip closes, I close it first and then, only for TipType.Sign, call SignSevenDayMgr.Instance.OnRefreshView. I leave online tips alone because their own flow handles the line. OnRefreshView probably re-requests the sign-in info, so whatever refreshes depends on that reply, which still needs a look.

Tests should open the screen before online time passes and check two things. Bonus button 0 is hidden just below the first tier. It becomes active once stepping past the tier fires "UpdateLine". A sign-in test should set a new RequestSignInNewInfo reply, close the sign tip, and assert that the signed day's Already marker shows. The existing re-sign check that reopened a tip afterwards no longer fits that flow and should go.